The POS serial framing code uses bare numbers in several places: the start and end-of-frame bytes when a request is built, the end byte folded into the checksum, the offset where data starts in a received frame, and the width of the bill-number length field. The protocol values are already defined elsewhere, so these literals can drift from them without anyone noticing. Make these spots use the shared protocol definitions, and give the log file path variable a readable name. Nothing should change: frames, checksums, parsed data and the log file must stay exactly as they are now.

The request builder puts the frame together by hand. It starts with Convert.ToChar(2), then the length padded to three digits, then to_machine_data, then Convert.ToChar(3), then the result of calculate_lrc. calculate_lrc ends by XORing in 0x03, because the ETX byte counts toward the checksum even though it is not in the string passed in. On receive, the data is copied out of GlobalBuff starting at index 4, up to frmbuflen - 1 and capped at the buffer length. The bill number's length is padded to 2 digits. Each of these numbers is a protocol fact that PCPOSConsts probably already defines, next to the terminal and amount widths this builder already uses.

I will point each literal at the matching constant. SERIALPOS_SNDRCV_HEADER and SERIALPOS_SNDRCV_FOOTER replace the STX and ETX bytes. The footer constant is used in two places, the frame and the checksum. That pairing matters most: if the footer byte ever changed in one place but not the other, every frame would carry a bad LRC. START_LEN replaces the receive offset, and PCPOS_BILLLEN_LEN replaces the bill-length width. I still need to check that these constants hold 2, 3, 4 and 2, and what types they have. If the footer is a byte or char, XOR with the int `cal` still has to compile and give the same value. Convert.ToChar has overloads for int, byte and char, so the frame characters stay the same whichever type it is. I am unsure what START_LEN is meant to name, so its value needs a look rather than an assumption.

I will not touch the other literals in this pass: PadLeft(3, '0') for the frame length, the "+ 2" in frm_length, and the "0101" terminal group. Changing those means deciding which constant they belong to, and that is a separate question. In the logger, `p` becomes `logPath`. The file name "ZALBENOR.log" and the header lines stay as they are.

A test should build a request from fixed terminal, merchant, bill, amount and date values and compare the whole string byte for byte with what the current code produces, including the LRC character. A second test should feed a known frame into GlobalBuff and check that the extracted data_buffer is unchanged, including when frmbuflen points past the end of the buffer.